In MagnifyGraphic, the code that maps the collider's bounds to screen space stores the two corner points in local variables named `mineha` and `maxa`. These names say nothing about what the values hold, and they make the viewport-rect and offscreen math hard to read or check. The same kind of unclear local naming turns up in other scripts, such as a config-line parser and the furniture release raycast. The wanted outcome is descriptive local names, with behaviour exactly as it is now, so the math is easy to follow and review.

Right now the update code takes the Collider2D bounds' min and max corners, converts each to a screen point through SourceCamera.WorldToScreenPoint, and keeps them as `mineha` and `maxa`. From those two points it builds `sizeRectReal`, a normalized Rect from dividing by Screen.width and Screen.height. It also builds `offscreen`, which adds up how far the min corner falls below zero and how far the max corner goes past the screen edge, then divides that by the rect's pixel width and height. The math is fine. The problem is only that the names hide the fact that these are the screen-space min and max corners.

I am renaming them to `screenMin` and `screenMax`. This is a pure rename: every expression keeps its exact form, including the Mathf.Min and Mathf.Max clamps and the division by the pixel extents. I am also leaving the repeated GetComponent<Collider2D>() calls in place. Caching the collider would be tidier, but it would mix a refactor into a change that should be trivially reviewable. Since both variables are locals, nothing outside this method can depend on their names.

Alongside this, I am renaming other vague locals in the same way: `thingie` becomes `parts` in the key=value parser, and `bol` becomes `intersects` in RaycastAfterReleaseFurniture. There is no new behaviour for a test to pin down. The check is that the project still compiles and that `Camera.rect` and the offscreen values come out the same as before.